The method that builds this style control's script config keeps the base config in a temporary variable that is used only once. That variable sits between the explanatory comments and the return statement they describe, so the notes about child control IDs, the duplicated lineWidth and the optional trailing comma are separated from the code they explain. I want the method simplified so the comments sit directly on the statement they document. The generated script literal must stay exactly the same, including invariant-culture number formatting.

Today the method calls base.GetConfig() and stores the result in theConfig. It then returns theConfig joined with ", " and a String.Format of the control's own settings, using the invariant culture's NumberFormat. The local adds nothing: it is read once, right away, and it breaks up the comment block. The second part of that block explains the format call (run after CreateChildControls, lineWidth written at {6} and {15}, {22} bringing its own comma), yet it comes after the assignment rather than next to the return.

I will drop the local and put base.GetConfig() straight into the return expression. I am not moving the comment above the variable, because that still leaves a one-use temporary. I am not passing the base config into the format string as a new placeholder either. That would renumber all twenty-three arguments in a long positional format and make a mismatch easy to slip in, just to reorder text that is already concatenated correctly.

The main thing to check is evaluation order. C# evaluates the left operand of + before the right, so base.GetConfig() still runs before any format argument is evaluated, for example before the child control IDs are read or AddAdditionalControls() is called. The separator, the format string, the argument list and the culture are untouched, so the output should be identical. A test should compare the full returned string under a comma-decimal culture, so that StrokeOpacity and FillOpacity still appear with a dot. It should also check the case where AddAdditionalControls() contributes nothing, so the literal still ends cleanly. Nothing else needs to change.